Two problems in the NF-e connector. Cancelling a failed-delivery ("insucesso na entrega") event sends no real author state, so the cOrgaoAutor in the event XML is wrong. PIS and COFINS with CST 05 are not emitted as non-taxed (PISNT/COFINSNT) the way 04, 06, 07 and 08 are. Both should produce correct, accepted documents.

When building the cancellation of the delivery-failure event, the code passes `default(Estado)` as the author state to `RecepcaoEventoCancInsucessoEntrega`. That is simply the enum's zero value, not the issuer's state, so the event probably carries a wrong cOrgaoAutor. The issuer's state is already configured in `_configuracoes.CfgServico.cUF`, the same service configuration used to create `ServicosNFe`, so I'll pass that. I prefer it over deriving the state from the access key, because the key reflects where the note was issued, while the author of this event is our own configured emitter. A test should cancel such an event for an authorized note and check that the sent envelope contains the key and `<cOrgaoAutor>35</cOrgaoAutor>` for the SP setup.

In the PIS and COFINS builders, the switch groups 04, 06, 07 and 08 into the non-taxed branch but skips 05. I'll add 05 to both switches so it falls into that same case. A test should set an item's PIS and COFINS CST to 05 and assert that the authorized XML lists it under both PISNT and COFINSNT.